The story quest's main dungeon is not placed next to the hex chosen as farthest from the start. It lands somewhere in an unrelated candidate list instead. The main dungeon should sit within the selection radius of that farthest hex, so the stage's final objective ends up far from where the party begins.

In this block the code picks the furthest hex info from the start, `furtherestFromStartHexInfo`. It removes that hex from `m_StoryQuestRealmStageQueue[_stageIndex][_realm]` so that later calls to `GetFurtherestHexInfo` choose a different hex for the boss. It then builds `selectionRadiusOfFurthestMD` from that hex info's `m_HexLands`. That list is never used, though. `GetPoiTargetFromList` is called with `closestList`, so the main dungeon target comes from the wrong pool, probably the area near the start. The fix is to pass `selectionRadiusOfFurthestMD` to that call. The clear radius, land type and the start-hex and radius-hex validations stay the same.

One edge case: the farthest hex's lands may have no valid target under those conditions, so `targetMD` could come back null. I still need to check how `GetPoiTargetFromList` handles that. A test should check that the spawned "MMdungeon" lies within the lands of the farthest-from-start hex info, not near the start.